PlayerPrefs in the jump game are not kept from one run to the next: a high score or setting saved during one session is gone when the game starts again. PlayerPrefs should persist in a file under the user's application data folder. That folder is named after the game's product name, and the file must be in place before HomeScene loads and reads anything.

Right now Scenes.Start does everything at once. It sets Application.productName and Application.identifier, registers HomeScene, PlayScene, PlayScene2 and PlayScene3, and then immediately calls Engine.LoadScene("HomeScene"). Program.Main only calls Scenes.Start. That leaves no moment where productName is already set but the first scene hasn't loaded. I need that moment, because the PlayerPrefs file path should come from productName, and HomeScene's components could read prefs as soon as the scene loads.

So I'll split the setup out of Start into its own method, Setup. Start keeps its old behaviour by calling Setup and then loading HomeScene. That's better than hardcoding "Jump Game" in Program, which would duplicate the name. Main will call Setup, set PlayerPrefs.file under ApplicationData plus productName, and then load HomeScene itself. Other callers of Scenes.Start still need a look. A test should check that prefs written in one run are read back in a fresh one.